The race logic code has several misspelled or vague names. The public restart method is called `RestarRace`, both line-contact handlers are spelled "Contected", the wrong-way flag is `wrongWayLastTimieOk`, and the frame counter is called `tmpCounter` even though lap logic and text fades depend on it. These names make the code harder to search and read. They have also spread into the menus that restart a race. I want the names corrected everywhere they appear, including calling the restart method as `RestartRace`, with race behaviour left exactly as it is.

In this race logic class, `tmpCounter` is not temporary. Update checks `tmpCounter % 10 == 0` to run the wrong-way track-point search on every tenth frame. Later it increments the counter with `++tmpCounter % 2 == 0`, so text and fades update every other frame. `wrongWayLastTimieOk` records whether the last direction check found the car heading along the stored track direction. Update adds to `wrongWayDuration` every frame while it is false. `MidPointContectedEventHandler` uses it so that the lap timer is re-armed only when the car touches the midpoint while driving the right way. `StartContectedEventHandler` and `MidPointContectedEventHandler` are attached to the `Contacted` events of the "start" and "midpoint" lines. `RestarRace` is public. The setup code calls it, and it resets racing state, the lap text, the start counter and the wrong-way state.

Nothing here is broken in behaviour. The problem is naming. Three names are misspellings, and `tmpCounter` hides the fact that it is the frame clock two cadences depend on. Searching for "Contacted" does not find the handlers, and anyone calling the restart method has to copy the typo. Naming the counter `frameCounter` says what it measures. The other names become the correct spellings of what they already meant.

I will rename the members in place rather than add anything beside them. A tempting option is to keep `RestarRace` as a thin obsolete wrapper around a correctly spelled method so that outside callers keep working. The callers I know of are the project's own menus, though: one calls it when the location is empty, and the other from its restart click handler. Updating those call sites directly is simpler than keeping a second name alive. The handlers and fields are private, so they have no outside callers at all.

A second logic class in the project has the same typos. It has the same counter, the same wrong-way flag, and its own start and midpoint handlers, including the `#region` labels around them. It should be renamed in the same pass so that the two stay searchable together. Each class owns its own private members, so the renames do not collide. I have to keep the event subscriptions in step with the handler names, or compilation will catch it. I also must not move the increment of the counter. The `% 10` test reads the value before `++frameCounter % 2` changes it, and that ordering sets which frames run the wrong-way check. I still need to search for any string-based or reflection lookups of these names, which a compiler would not catch, though probably there are none.

The edits in this file are otherwise mechanical. The field declarations change, along with every read and write of the wrong-way flag: in Update, in the direction check, in the reset inside the restart method, and in the midpoint guard. The two handler declarations and their `+=` subscriptions change, as do the restart method's declaration and its call at the end of setup. Comments already describe the behaviour in plain words, so they need no change here.

A test should check that behaviour is unchanged. The project should build with no remaining references to the old names. The wrong-way search should still run on frames where the counter is a multiple of ten. Driving backwards should still grow `wrongWayDuration` and block re-arming the timer at the midpoint. Restarting from either menu should still reset the lap text to zero laps and restart the countdown.